The RoomItemListWindow toolbar code passes `this` straight into `Vulcan.__Usual` argument slots: the checkbox argument array and the quick-search edit's constructor array. The wanted outcome is that these window references are wrapped into `__Usual` explicitly, like the rest of the codebase, with no change in behaviour.

Right now the toolbar setup in RoomItemListWindow builds a `Vulcan.__Usual[]` for a checkbox and another for the `SearchSingleLineEdit` named `oQuickSearchSLE`. Both put `this` in the owner slot and leave the conversion to `__Usual` implicit. The same idea runs across the project: window references, nulls and error objects are placed in `__Usual` slots without explicit wrapping. Elsewhere the calls are being changed to use `Vulcan.__Usual.op_Implicit`. I'll do the same here so this file matches and the conversion no longer depends on how the compiler resolves the implicit operator.

I'm calling `op_Implicit` directly rather than writing a `(Vulcan.__Usual)` cast. One other place cast `this` that way, and it is being switched to `op_Implicit` too, so the style is uniform. The integer IDs 988 and 777 and the nested `Point` arrays stay as they are, because only the object slots change. Since it is the same conversion, runtime behaviour should be unchanged. The real check is that the file compiles, and that the checkbox and quick-search field still get this window as owner when the window opens.